Once mineral resources are used up and destroyed, they remain in the list of nearby resources, because a destroyed object never raises a trigger exit. The nearest-resource lookup can then start from a destroyed entry, and it does not report "no resource" when every nearby one is gone. Destroyed resources should be ignored, and nearest should be null when none are left.

Today `UpdateMineralResources` checks `mineralResourcesAsGameObjects.Count == 0` before it looks at any null entries. If the list holds only destroyed resources, that check fails, and the nearest fields are probably seeded from a stale entry. That seeding calls `GetComponent<MineralResource>()` on whatever it picks, and a destroyed object there is trouble. Null entries are only removed later, inside the loop over a `ToArray()` copy. The comparison has to patch around a destroyed nearest with its `nearestMineralResourceAsGameObject == null ||` branch.

I'll purge the destroyed entries with `RemoveAll(i => i == null)` before the count check. The lambda is typed on GameObject, so Unity's overloaded equality catches destroyed objects and not just true nulls. After that, the empty check is correct, and an all-used-up list gives a null nearest. The initial pick is always a live object. The loop no longer changes the list, so it can iterate the list directly without the copy, and the null guards go away. A test should destroy every tracked resource and expect nearest to be null. It should also destroy only the first entry and expect the nearest live one to be chosen, with no exception.